Writing a value to a tag whose name ends in "test" (or "sms-probe", "test-mail", "test-sms") bypasses GMP signing. For example, a POST to "/api/drivers/write/Mqtt.gw.line/test" is treated like a test endpoint. It comes back as needing no permission category, so it goes through without a signature or reason even when write signing is enabled. A tag PUT to "/api/tags/…/test" has the same problem. Tag writes and tag edits should be classified by what they are, whatever the tag is called. A signed-write configuration should then demand a signature for them, as it does for any other value write.

The classifier returns null early for a list of exempt paths. That list includes any path ending in "/test", "/sms-probe", "/test-mail" or "/test-sms". Only after that list does it check users and roles, then ack, then limits, and finally the tag branch. The tag branch treats a PUT under "/api/tags/" or any method under "/api/drivers/write/" as a tag operation and unescapes the remainder as the tag name. Because the suffix checks run first, a tag literally named "test", or a name ending in "/test", is caught by the exemption before it reaches the tag branch. That is the cause: the suffix tests are too broad for paths whose tail is user-chosen data.

I will compute mtag and mwrite before the exemption list and wrap only the four suffix tests in a guard on !mtag && !mwrite. The exact-match and prefix exemptions stay as they are. Because the tag rules are checked last, I could instead have moved them above the exemption list. I don't want to do that, because the ordering comment promises that the exemption list wins over the users and roles rules, for example for "/api/users/5/test". Guarding only the suffix tests keeps every real test endpoint exempt. A GET or a tag POST never sets mtag, so those behave as before. I will extend the ordering comment to say that the suffix tests skip tag writes, and move the Czech note about alarm limits up with the two flags.

The test should enable GMP with signWrite on. An unsigned POST to "/api/drivers/write/Mqtt.gw.line/test" should then be refused with 428, the same as other unsigned signed actions. That pins the tag-name case without touching the existing role checks that follow in the same test.